The worksheet helpers for Excel custom properties are incomplete. Code in the add-in reads a property's value from a worksheet, hands out ids from counter properties, and collects groups of properties by name, but the helper methods it relies on are missing. These operations need to work again. A missing property should read as null, a missing counter should start at 0, and a name pattern should match only whole names. Charts and shapes depend on this stored metadata to be tracked correctly.

The helper class already has code that returns GetCustomPropertyValue(worksheet, propertyName), but nothing with that worksheet-first signature exists. The counter logic and the pattern-based lookup it needs are missing too. I am adding a private GetCustomProperty that loops over worksheet.CustomProperties and returns the first property whose Name is an exact, case-sensitive match, or null. I am looping rather than indexing because, as far as I can tell, that collection is addressed by position, not by name. On top of it, GetCustomPropertyValue returns the value as a string. It returns null both when the property is missing and when its value is null.

GetCount follows the convention IncresePropertyCount uses: the stored value is the last id handed out, so the next free id is that value plus one, parsed with InvariantCulture. A missing property gives 0. GetCount calls GetCustomPropertyValue with the name first and the worksheet second. That depends on a name-first overload existing elsewhere in the class, which I still need to check. A stored value that is not numeric makes int.Parse throw. I am leaving that as is, since a corrupt counter should surface rather than silently restart.

GetAllProperties falls back to WorksheetHelpers.GetActiveWorksheet() when the worksheet is null. It wraps the pattern as ^( … )$, so alternations like "a|b" must match the entire name and cannot match a substring. The results go into a dictionary keyed by name, with null values allowed. Callers pass regex text, so any literal dots or brackets in property names need escaping on their side.

Tests should pin down:
- the null result for a missing property;
- GetCount returning 0 when the counter is missing, and n+1 when it holds n;
- whole-name matching under alternation;
- the fallback to the active worksheet.